The boat test in WorldTests checks that the boat's Rigidbody velocity and angularVelocity are zero by building a new Vector3(0, 0, 0) by hand. This is noisy and reads less clearly than it should. The assertions should state "zero vector" directly, with no change in what is checked.

The test calls Run(1), then sets the "Vertical" and "Horizontal" axes back to 0, and asserts that the boat's Rigidbody velocity and angularVelocity each equal new Vector3(0, 0, 0). Unity's Vector3.zero is that same value, so using it makes the intent plain and drops the hand-built literal. Behaviour stays the same. Both sides are still compared through the same Assert.Equal, so any tolerance or equality rules are unchanged.

I am only touching these two assertions in this block. I don't need to change the nearby SkipBoat call, the Run(4.5f) wait, or the OnTriggerEnter message. No new test is needed, because this is a readability cleanup. The test should still fail in exactly the cases it failed before, meaning any time the boat keeps linear or angular motion after the inputs go back to zero.